The container receipt screen opened from the container list is an empty stub: the operator picks an order and gets a blank form, so nothing can be received on the terminal. It should show the order's open lines and let the operator scan items and enter quantities, or lot numbers for lot-tracked items. Items not on the order, and quantities above what is still open, must be refused with a warning. Saving should record the received quantities and lots. An order that is fully received should be closed so it drops off the list, while a partly received one stays listed.

Today frmTeslimAlma is only a class with a constructor that takes the order id, document number, date and customer and throws them away. It has no designer part, no controls and no handlers. The list form already passes these four values when the operator starts an order, so the contract is fixed and I keep that signature. I give the parameters meaningful names, call InitializeComponent, show the document number and date in lblBelge and the customer in lblCari, and load the open lines through clsKontrolluIslemler.Ornekle.Satirlar(siparisID).

For scanning I reuse what is already there rather than writing new lookups. clsKontrolluIslemler.Ornekle.SatirGetir(barkod) resolves a barcode to an item and tells me whether it is lot-tracked. I match its ItemID against the loaded lines. If there is no match, the operator gets "Okutulan Ürün Siparişte Yoktur." and nothing else happens. On a match I remember the line, switch label2 between "MİKTAR" and "LOT NO", and move focus to txtDeger. For a lot number I open frmLotBilgisi and take its LotBilgisi as the lot and its quantity. I use the DepoSayim version of that form, through a using alias, because the LotluMalKabul namespace I also import for clsSeriLot probably has a form of the same name, and the alias settles which one is meant.

I keep received amounts in memory, in YM on each clsSatirlar, and write nothing until KAYDET. That way KAPAT abandons a session cleanly, and the grid can show IM against YM as the operator works. The guard rejects a quantity of zero or less, and also one where YM plus the new amount exceeds IM. The message includes the remaining open amount. Typed quantities go through the existing separator swap, YanChar to AnaChar, before _ToDoubleR. If the lot dialog is cancelled (null lot) or an empty lot number is entered, the line simply stays pending. On save, each line with YM above zero gets YUKLENEN_MIKTAR increased by a parameterised UPDATE, and each collected lot is inserted into the SERILOT table for that line. The firm code goes into the table names.

Deciding whether to close the order, I re-query Satirlar after writing instead of comparing IM and YM locally. The database is then the source of truth, and it also covers lines that were already partly received in an earlier session. This assumes Satirlar returns only lines that still have an open quantity, which is probably how it works but still needs a check. If it returns nothing, the header gets DURUMU = 2, so the list no longer shows the order. An empty save is refused with "Kaydedilecek Satır Yoktur."

The grid styling hides every column except indices 3, 4, 6, 7 and 8, which I label KODU, AÇIKLAMA, IM, YM and BR. That depends on the property order of clsSatirlar as clsTools.ToDataTable produces it, so I need to check it against the class. The form also needs its designer part, with the menu items, text boxes, the labels and dataGrid1, and the control names must match the handlers.

A test should drive the real list form. It should show that a partial receipt of 4 keeps the order listed with status unchanged. A second session should then see the remaining open quantity and take the rest, including a lot-tracked line received through the lot dialog with lot KL1 and 500. After that the order should leave the list, both lines should show full YUKLENEN_MIKTAR with DURUMU 2, and exactly one lot row should exist. A separate test should confirm that an item not on the order, or a quantity above what is open, produces the warnings and writes nothing.